The Pz puzzle tests carry their own copy of the puzzle-host setup: building an inactive prefab root with a PuzzleEntity and a generator, registering it in place of the scene's toggle puzzle, then activating and settling the game scene. The general puzzle host base already does nearly the same. Two copies of this setup can drift apart, and fixes land in only one of them. The Pz tests should use the shared host setup, and still be able to play the scene's own toggle puzzle when no prefab is built.

Today PzPuzzleTest extends EngineTest directly. It has its own PzPrefab<T>, which builds an inactive root named GameScene.TOGGLE_PUZZLE with a PuzzleEntity, a Transitionable and a "Generator" child holding the puzzle component and its PuzzleGeneratorData. It also has PzStart, which builds the GameScene, registers the prefab under "PuzzlePrefabs/" plus TOGGLE_PUZZLE unless it is null, then activates, settles and reads the shown puzzle. PuzzleHost does the same work with its m_prefab and Play(), but it always registers m_prefab and keeps the scene only in a local. So the toggle tests, which pass null, cannot move over as things stand.

I'll make PzPuzzleTest derive from PuzzleHost. It keeps only its own helpers, PzRect and the find and drag helpers. In PuzzleHost, Play() will store the scene in a protected m_scene and skip registration when m_prefab is null. That matches PzStart's null branch, and tests that read m_scene keep working. This is cleaner than keeping PzStart as a thin wrapper, because a wrapper would still leave two entry points. Each Pz test constructor then calls NewPuzzle<T>() and Play() instead of PzPrefab with out root and PzStart. NewPuzzle<T> is probably PuzzleHost's existing prefab builder, and it should be checked to set up the same entity, Transitionable and generator data that PzPrefab did. Tests that use Solved still need it from the base, so I need to confirm PuzzleHost provides something equivalent.

The test that matters most is PzToggleTests. It now calls Play() without building a prefab and must still find the scene's own ToggleUnits. The phone, lion-gazelle, swipe, transitional and sequence suites should pass unchanged.